Several hub tests only check shallow state and miss real behaviour. Toggling music flips the saved setting, but nothing checks that the audio mixer actually switches snapshot or that button tap sounds go through the SFX group. The leaderboards test never tries swiping to the next game's boards. The avatar picker test taps one unnamed cell and assumes its URL is the avatar count minus one. The tests should check that the mixer and sound routing follow the music setting, that a swipe opens a fresh leaderboards window, and that picking different avatars in turn selects each one's own URL.

The music toggle test reads GetMusicEnabled before and after a tap and compares it with the saved isMusicEnable flag. It never looks at the mixer, because the mixer used to be a local inside BuildAudio. Now that Boot exposes Mixer and the two groups as static fields, and the scene's sources are routed through MusicGroup and SfxGroup, I can assert on Mixer.currentSnapshot.name. Turning music off should give "SfxOnly", and turning it on should give "Both". The snapshot change may not be immediate, so I wait 0.1 after the tap. To check routing I drain EngineHost.TakeSoundsStarted before the toggle, then tap AboutButton and expect "TapDown (SFX)". That string format probably comes from the engine host and needs a look. The tap opens a window, so I close it with Escape and wait before the second toggle, which restores the original state.

The leaderboards test currently stops after checking place, score and the offline image. The driver now has a drag command, so I drag SwipeArea 400 to the right. Then I assert that the top window is still a WindowLeaderboards and is not the same instance as before. A swipe that only refreshed the existing window would fail that check, which is the point.

The avatar test is the weakest. It taps whichever object Find returns for "AvatarCell(Clone)" and compares the URL to GetAvatarsCount() - 1 as a string. That only holds if the found cell is the last one and URLs happen to be indices. Instead I tap two named cells, "AvatarCell(Clone) 2" and "AvatarCell(Clone) 3". Each time I read the cell's own AvatarButton "url" field with SceneKit.Get and require GetCurrentAvatarUrl to match it. Doing two in turn also shows that the selection actually changes rather than sticking on the first pick. The cell naming by list position probably depends on how the finder numbers duplicate names, so that needs confirming.